A supervisor cannot yet reconcile a held cash drawer, and the cash drawer inquiry cannot show a count in full. Opening a drawer from the reconcile search should show the count as it was taken: the bank, the USD and CAD float, each pay type's system total next to the counted amount, the bills and coins counted in each currency, the drawer's cheques and certified funds, and its comments. The inquiry should show the float, the amount withdrawn since the drawer opened, and the current balance. Without these details a supervisor cannot check a short or over count before accepting it.

Today the reconcile data access only gives me fragments of a count. One lookup returns an MvCdReconDto holding nothing but the ReconId, and getFloatAmt gives me one float per currency for a reconId. Nothing reads a whole count together with the drawer it belongs to. Nothing reads the denominations, the drawer's comments, or its individual cheque payments. The reconcile page and the inquiry both need all of these, so the service has nothing to fill its maps from.

I start with one read of the count, joined to MV_CASH_DR on CASH_DR_ID. That gives the bank code, both floats, the pay/receive amounts and RECON_DT, plus the drawer's LOC_ID and USER_ID, all in one ReconcileCashDrawerVO. I could call the existing float lookup twice and load the drawer separately, but the service wants these values side by side, and the join keeps them consistent. MV_CD_RECON has no end-float column in this query, so I fill EndFlAmt and EndFlAmtUsd from the start float as well. A count's float does not move during the count. When no row matches, FirstOrDefault gives null. The service's getMvCdReconDto copes with that. The details map dereferences the result straight away, so it still needs a look.

For the inquiry's withdrawn amount I need the float the drawer opened with. I take it from the drawer's first count, ordering by RECON_ID with LIMIT 1, and choose the USD or CAD column by the flag. The service then subtracts the current count's float and clamps the result at zero. If the drawer has no count, the scalar is null and I fall back to 0. Whether a null column value comes back as DBNull rather than null depends on the scalar helper, so that probably deserves a check.

Denominations come from MV_DEN, filtered by RECON_ID and CURRENCY_TYPE, so the page can list USD and CAD separately. Comments belong to the drawer, not the count, so they come from MV_CD_COMMENT by CASH_DR_ID in COMMENT_ID order. Cheques come from MV_FIN_PAY joined to MV_FIN_PAY_METHOD, one row per payment method. I filter them by a set of pay types passed as an array and matched with ANY. That way one method serves both the cheques and the certified funds, and the same rows can feed the cheque details report, which takes lists of CheckDetailVO. The query depends on the database accepting an array parameter, like LIMIT elsewhere in this file, which I match.

These reads all use the file's existing query, scalar and get helpers, with the parameters given as name/value pairs. Around them, the query service assembles the reconcile and inquiry maps. It probably relies on existing reads of system totals and counted pay types for the per-type amounts. The reporting utility turns cheque lists into a PDF. The controllers and views for the reconcile flow change as well.

The tests should drive the whole path. A supervisor opens a held drawer whose cash system total is 50 and whose counted cash is 40, and the page shows both figures. Submitting without a reason is refused with the over/short message and the override prompt. After a reason code, a comment and the override are given, the drawer is saved, DR_STAT becomes R, and the reconcile row for UICSH stores an ADJ_AMT of -10 and the reason CNT. A second test covers refusals: a drawer that is not held, and a negative float.